The file-transfer code picks its protocol through an enum member named `c_bl.a`, and takes the shell's data lock through a method named `c_459dd83f`. Neither name says what it means, so anyone reading `StartReceiver`, `StartSender` or the protocol-to-text mapping has to guess that `a` is Ymodem and what that method does. The names should state their meaning and the behaviour should stay exactly the same.

Right now `StartReceiver` and `StartSender` pass `c_bl.a` into `CreateReceiver` and `CreateSender`. The receiver's switch matches on that member, and every other value throws `ArgumentOutOfRangeException`. `EnumText.GetProtocolText` maps the same member to the string "Ymodem", so that member is the Ymodem protocol. Both create paths also call `c_459dd83f(true)` on the `c_y` shell object. The comments treat the returned `IDisposable` as a lock that is taken before the pending-input check, released in the catch block on failure, and otherwise handed to the transfer object. I am giving these their meaningful names: `c_bl.Ymodem` for the member and `AcquireDataLock` for the method. The purpose is readability only. The ordering, the lock handling and the exception paths stay exactly as they are.

I am renaming the declarations themselves rather than adding aliases or comments. An alias would leave two names for one thing, and the unclear one would keep showing up at call sites. Renaming means every reference has to move with it. That covers the enum declaration, the method on `c_y`, `GetProtocolText`, and probably other callers I still need to search for. Since the `a` member's value itself is unchanged, anything that relies on the enum's underlying value is unaffected. The build catches any reference I miss. Existing tests should pass unchanged. One useful check is that `GetProtocolText(c_bl.Ymodem)` still returns "Ymodem" and that both start methods still create a transfer.